After a page is deleted, including when a deletion is undone or redone, the page list can end up with no page shown at all. Any deletion that leaves pages but no active page should make the neighbouring earlier page, or the first page, active.

Today RemovePage keeps a reference to the page, records a CommandDeletePage unless noHistory is set, removes the page and renumbers. It then picks a new active page only when the removed page's own IsActive flag was true. That flag is the wrong thing to test. What matters is whether any remaining page is active, and the flag on the removed page can probably be out of step with that, for example on paths that run through history or insert pages without activating them. In those cases the list is left with no active page.

I will drop the local reference and instead check the list itself: if pages remain and none is active, call SetActivePage(index > 0 ? index - 1 : 0). Removing the last page still does nothing. The history entry is unchanged apart from reading pages[index] directly. Calling Exists assumes pages is a List, which RemoveAt suggests but should be confirmed. A test should delete pages through DrawArea, including undo and redo, and then assert the page count, the ActivePageIndex, and that the page at that index reports IsActive.